Each time the view is reinitialized, for example after loading a file, another chart control is added to the form and the earlier ones stay behind. Charts pile up and leak resources. Only the current chart should remain on the form.

Right now Gparh_Disp always constructs a fresh Chart, assigns it to this.chart1 and configures it, placing it at (268, 10). It is called at the end of ViewInit, which runs again after a file is loaded. Nothing ever takes the previous chart out of this.Controls, so each call probably leaves an orphaned control stacked at the same spot and never disposed. The comment in ViewInit currently describes that accumulation.

I could build the chart once and only refresh its series. But Gparh_Disp is written as a full construct-and-configure routine, and reworking it into a reuse path would touch all the setup code. The smaller fix is to remove and dispose the existing chart1 before building the new one, guarded by a null check for the first call. I also reword the ViewInit comment to say the chart is replaced. A test should call ViewInit repeatedly and check that exactly one Chart is in Controls.